Sprite modules can store their pixel data in many encodings: plain indexed formats at several bit depths, several run-length variants, formats with separate alpha, and formats that pack alpha and index into one byte. Today nothing checks that these decoders agree, so a mistake in one of them would go unnoticed until a game asset renders wrong. I want tests showing that the same small module, stored in each supported encoding, renders to the same pixels. Converting a loaded sprite's I256 data to I256RLE should also leave the rendered result unchanged.

The test class already has the pieces I need. A `Config(ModuleImages)` scope, `BSpriteWriter` with `AddModule` and `WithModuleImages`, and the fixture's `Render` let me build a sprite in memory, paint a module and read back colours. The existing module image tests only exercise a few encodings, while `ASprite` has an `ENCODE_FORMAT_*` code for each of I2, I4, I16, I256, three RLE forms, three alpha-plus-RLE forms, three A256 packed forms, and A8_I32 and A32_I8. Each has its own decoder. Any one could drift and no test would notice.

I'll write one theory driven by the format name. The reference content is a 4 by 2 module with a fixed pattern of index 0 and index 1 pixels. The palette is Clear and Red, so index 1 is red. Index 0 is transparent, either through the palette's alpha or, in the alpha formats, through a pixel alpha of 0. I look up the format code by reflection on `"ENCODE_FORMAT_" + format` and cast it to short. That keeps the inline data readable, but it assumes those fields are short constants with exactly these names, so I still need to check that. Every case then asserts the same expected pixels.

For the data itself, `ASprite.ConvertEncoding_I256_I256RLE` already exists, so I use it for I256RLE instead of writing that stream by hand. I clone the input in case it works in place. Nothing similar exists for the other formats, so I encode them in a helper. The I2, I4, I16, A256_I64 and A256_I128 data is bit-packed with the first value in the high bits, which is how I expect those decoders to read it. A256_I64 and A256_I128 get a trailing alpha byte per pixel. The RLE and alpha-RLE streams are short hand-built byte arrays that share one alpha run-length tail. A256_I256 interleaves alpha and index per pixel. The A8_I32 and A32_I8 formats put alpha and index in a single byte, so index 1 becomes 0xE1 or 0xF9 and index 0 becomes 0.

The main edge case is opacity. Those two single-byte formats cannot hold alpha 255; the most they reach is about 0xE0 and 0xF8. So each case carries its own "opaque" value, and I assert red within ±1 of `index * opaque`, leaving room for rounding in scaling. For every pixel, green and blue must be zero. For transparent pixels alpha must be zero too, which I express as a single sum equal to 0. If a decoder leaves stray colour in a transparent pixel, that sum catches it.

I also want the in-place conversion covered. For the I256 case, after the first check, I call `ConvertCompressedData_I256_I256RLE(false)` on the loaded sprite and run the same check again. That pins down that converting a live sprite's data keeps its rendering. The check is a local lambda so both passes stay identical.

Only test code changes here. If a case fails, that points at a real decoder bug or a wrong guess on my part about the bit order or RLE layout, and I'll need to read that decoder to tell which. The test should pin down, for all fifteen formats, the same red-versus-transparent pattern at the format's maximum alpha, plus a stable result across the I256 to I256RLE conversion.